The custom controls used across the form designer files are being renamed: the table layout, split button, combo box and checked list box types now go by AFT-prefixed names instead of the RENVEVIA-prefixed ones. GraphDataForm still declares its PVS top table layout and its four scenario split buttons (profile, transient pipe, transient junctions, forces) with the old type names. It must refer to the current names so that it compiles and stays consistent with the other forms. Behaviour, control names and event wiring on the form must not change.

In GraphDataForm the designer fields are all Friend WithEvents declarations. Most are standard System.Windows.Forms types. A few use project controls: tl_PVSTop is a RENVEVIATableLayout, and btn_ProfileScenario, btn_TransientPipeScenarios, btn_TransientJunctionsScenario and btn_ForcesScenario are RENVEVIAButtonSplit. Across the project these control types are moving to AFT-prefixed names, with AFTButtonSplit, AFTComboBox, AFTCheckedListBox and an AFT table layout type. Once the old names are gone, this form's declarations will no longer resolve. The fix is a type-name swap on those five fields: tl_PVSTop becomes AFTTableLayout and the four buttons become AFTButtonSplit.

I am keeping the field names and the WithEvents modifier as they are. Any Handles clause elsewhere in the form binds by field name, so the handlers should stay attached as long as the new types expose the same events. That needs a quick check against the renamed classes, probably just the split button's click or dropdown events. I will use unqualified names, the way other forms do. FlowJctForm notes that inside Namespace CodeBase the unqualified name resolves to the same type as the CodeBase-qualified one, so either form works here. I am not touching tvw_PVSMultiPump (GraphDatMultiPump), because it is not part of this rename. I am also leaving RENVEVIAGrid alone: VisualOptionsForm keeps its GRD_ fields as RENVEVIAGrid, so the grid is not being renamed in this pass.

Beyond the field declarations, the InitializeComponent half of this partial class probably constructs these controls with New RENVEVIATableLayout and New RENVEVIAButtonSplit. That code needs the same update. I should also search the form's code-behind for casts, TypeOf checks or DirectCast calls that use the old names. The other forms get the same treatment: ControlValveForm, HexForm, DatabaseManagerForm, PressureJctForm, ScreenForm, ElbowForm and the rest. Resource names follow the same prefix change, for example the image resource renvevia32_GenericJct becoming aft32_GenericJct, so I should look for similar references here.

Verification is mostly the build. Every reference to the old type names has to be gone or resolved, with no ambiguous or missing types left. A smoke test should open GraphDataForm and confirm the PVS top layout renders. It should also exercise each of the four scenario split buttons and confirm their menus and handlers still fire. Finally, the designer should still open the form without errors.